The lookup catalog page's code-behind is hard to read. Every place that reads a cell from the selected grid row, or row zero, wraps the item in a redundant cast before indexing by column name. The grid colouring loop repeats the same `as` conversion on every line, and the combo box helper keeps a throwaway local. This noise hides what each line does and makes the many near-identical lines easy to get wrong. Please simplify these reads so they are shorter and clearer. Behaviour must not change: edit, delete, selection, default-row display and cell colouring should work exactly as today.

Right now the page reads grid cell text in many places with the same pattern. It takes `this.grdLookUp.MasterTableView.Items[...]`, casts it to `GridEditableItem` in parentheses, indexes by column name ("Name", "Description", "Additional", "Value", "ColorRegistroRgb", "ColorFuenteRgb"), then strips `&nbsp;`. The pattern appears in the update branch, in the selection handler's switch over `cboTable.SelectedValue`, in the delete default branch, and in the block that shows the first row after binding. `GridColor` loops over `grdLookUp.Items` and writes `(grdLookUp.Items[i] as GridDataItem)` before every `Cells[...]` access. `getComboBox` builds a `RadComboBoxItem` into a local `seldOne` only to pass it straight to `cboTable.Items.Add`.

None of this is broken. It is just noise. As far as I understand the grid control, `Items` on both the grid and its master table view is a collection of data items. Its indexer already returns a `GridDataItem`, which derives from `GridEditableItem` and so already carries the column-name indexer. `Cells` comes from the table row base type either way. That makes both the explicit casts and the `as` conversions redundant. I still want to confirm this against the control library the project references before I rely on it. If the indexer returned something less specific, the compiler would say so at once, so a clean build settles the question.

The fix is to drop the casts and index the item directly. I considered pulling the repeated `this.grdLookUp.MasterTableView.Items[int.Parse(this.grdLookUp.SelectedIndexes[0])]` into one local per handler, since that would shrink the lines even more. But it reshapes the switch branches and the try blocks around the colour parsing. I'd rather keep this a mechanical, low-risk cleanup that leaves control flow alone. Extracting a helper for "read cell text without `&nbsp;`" is also tempting, but it would add a new member for a page that doesn't need one yet. In `getComboBox` I inline the new item into the `Add` call, which reads more directly.

On edge cases: the `as` form would have produced null and then a null reference if an item were not a `GridDataItem`. The direct form behaves the same for real data items, so nothing changes for normal rows. The selection code still parses `SelectedIndexes[0]` and still assumes a selection exists. The first-row block still indexes item 0. Those assumptions stay exactly as they are, and I am not touching them here. The `&nbsp;` replacement, the split on '.', the three-part length checks and the hard-coded `Cells[9]`, `Cells[10]`, `numberRows + 7` and `numberRows + 8` positions all stay as they are too.

Nothing outside this file needs to change. The edits are confined to expressions, with no signatures altered. `getComboBox` keeps its parameters and the order in which it passes text and value to the item.

To verify, I'd exercise each catalog type in `cboTable`. After selecting a row, `txtName` and `txtDescriptionOrCode` should show the same text as before for STATUS_USER, DETAILSSTATUS, COST_CENTER and the default case. For DETAILSSTATUS, the colour pickers should still load from the RGB columns, and the grid cells should still get their background and foreground colours. Update and delete should still pick up the right `Value` for the selected row. After binding, the first row should still populate the fields. The combo box should still list the same entries.